The voucher master data class in AccDAL leaves its SQL connection open after each call, including inserts, deletes, audits and lookups. Every method should hand its connection back when it finishes. That keeps repeated calls from piling up open connections, and the tests should confirm it.

Right now each method in the voucher master data class opens its instance field `con`, runs a command and returns, leaving the connection open. This applies to ExecuteNonQuery calls like VoucherMST_Opertion, VoucherMST_Delete and VoucherMST_Audit, and to the scalar-style checks that return `j`. Methods that return a SqlDataReader can't close the connection before returning, because the caller still reads from it. For those I pass CommandBehavior.CloseConnection so disposing the reader frees the connection. For the rest I close `con` just before the return. A using block would be cleaner, but `con` is a shared field and probably gets reopened on later calls, so a plain Close keeps the change small. If a command throws, the connection is still not closed, and that edge is worth noting.

For the test, after the two VoucherMST_Opertion calls I read the private `con` field of DVoucherMst through reflection and assert that its state is Closed. That pins down the new contract.